The geometry classes for the section design code now sit in the EC2.Math namespace and follow a property-style API. The bending-resistance routine still calls the old accessor methods on points and line segments, so it no longer builds against the library. I want the routine to compile against the current geometry API and give exactly the same results as before: the same neutral-axis search, lever arms and lower-bound resisting moment. The calculation is central to the Eurocode 2 checks, so any drift in behaviour while moving it over would go straight into design output.

The routine builds a vertical line through the reference point `pointsp` and a horizontal trial line at depth `x`. It then iterates. Each pass cuts the compression zone out of the section polygon, takes its area and centroid, and compares `M_sd` with `Fc * s`, where `s` is the vertical distance from the centroid to `d1`. It moves the trial line a small parametric step along the segment from the line intersection to `pointsp`. After the loop it computes a limiting compression force and lever arm to get `M_Rd_low`. All of this reads coordinates through `GetX()`/`GetY()` and moves the line through `LineSeg2d.GetPointAt`. The geometry library now uses `X`/`Y` properties and `PointAtParam` in its own code, for example `Vector2d(from, to)` and the segment scaling. So these calls are the mismatch.

The fix is a direct, like-for-like swap at the four call sites. I am not rewriting the iteration or adding compatibility wrappers to the geometry classes, because that would keep two APIs alive. The one semantic point I have to check is that `GetPointAt` took a normalised parameter and not a distance. `PointAtParam` is clearly parametric, since `StretchSegmentEnd` calls it with `1.0 + length / Length`. The step is `-0.01 * Sign(Muom)`, so the parameter is ±0.01 and the point can fall just outside the segment when the sign is positive. `PointAtParam` has to extrapolate there the same way the old method did. That still needs a look.

Nothing else in the routine depends on the old API as far as these call sites go. The `cara` helpers such as `intersectPolyPolyLine`, `centroidPoly`, `areaPoly` and `intersectLineLine` may need their own review if they touch point accessors internally. A regression test should run a known rectangular section and pin the converged `x`, `ε_s2` and `M_Rd_low`. It should also cover cases where `Muom` starts positive and where it starts negative, so both step directions are exercised.